The highscore test that ends a war and checks the single-player page hard-codes a score of 8. If earlier tests have already saved higher scores on that page, it fills up and a score of 8 may not land on it. The test then fails depending on test order. The test should set a score that is sure to reach the page whatever was saved before, and check for that exact score.

Right now the test sets Arena.Players.Player(0).Score to 8, ends zone 4 through the debug key, and then looks on the "SinglePlayerHighscore" page for an entry with the gamertag and the value 8. It also checks that entries before it are at least 8 and entries after it are below 8. The page keeps what earlier tests in the same run saved. So if it already holds scores above 8 and is probably capped in length, our 8 may be pushed off or never inserted, and FindIndex returns -1. The fixed value only works on a clean store.

I'll read the single-player page before playing, take the highest existing Item2, add 8, and use that as the score. If the page is null, I start from 0, which keeps the old value of 8. Resetting the stored highscores would also work, but it would change state other tests may depend on, so I would rather adapt to whatever is there. The lookup and the order assertions then compare against the same variable. The check that the multi-player page is unchanged stays as it is. The test should pin down that the new best score is on the page, at a position consistent with descending order.